While the slow-motion sequence runs in the in-game menu controller, Update starts the slowss coroutine, and each later stage's coroutine, again on every frame for as long as slow stays set. Overlapping copies pile up and fight over timing. Each stage should start only once per slow-motion sequence, and a later sequence should still run normally.

Right now Update checks slow every frame and calls StartCoroutine("slowss") each time. Once slo1done is true it also starts slows2 each frame, and the same goes down the chain to slows5. Nothing remembers that a stage is already running. So over many frames dozens of identical coroutines stack up, and they probably each change the time scale or the slo*done flags on their own schedules. That gives erratic timing and wasted work.

I'll add a private int, sloStarted, that records the highest stage already started. Each StartCoroutine call goes behind a check that sloStarted is below that stage's number, and the counter is bumped just before the call. When slow is false the counter resets to 0, so the next slow-motion sequence starts again from slowss. I pick a single counter over five more bools because the stages run strictly in order.

One edge case I need to look at: the slo*done flags are public and this change does not reset them. If they stay true from an earlier run, several stages could start in the same frame. A test should hold slow true across many frames and check that each coroutine starts exactly once, then clear slow, set it true again, and check that slowss starts again.